The damage handlers in the orc sword enemy script update the health bar through throwaway variables: a temporary float and a second copy of the scale vector inside the death branch. The same clutter appears in the other enemy scripts. The health-bar code should be tidied into one simple, consistent form so it is easier to read, with no change in gameplay.

Right now, in both hit branches of orcsword (the one that takes 1 life and the one that takes 3), the code computes `float temp = life/20`, copies `lifecv.transform.localScale` into `localScale`, sets its y to `temp` and writes it back. When `life<0`, it sets `temp=0`, declares a second vector `localScale1`, zeroes its y and writes that back. Only the health-bar scale matters, and the extra names add nothing. I'll assign `life/20` straight to `localScale.y`. In the death branch I'll reuse `localScale`: re-read it, set y to 0 and write it back. The expression and the order of writes stay the same, so whatever type `life` has and however that division rounds, the bar shows the same value.

I'm keeping the re-read instead of just zeroing the vector already in hand. That keeps the step matching the executionar, killassassin and killplayerpalace scripts, which get the same single-`scale` form. A check should confirm that after a hit the bar's y scale equals `life/20`, that it is 0 once `life` drops below zero, and that the dead flag, blood and die animation still fire as before.